The basket trading view models do not agree on what to call the component pricing routine. Depending on the screen it is called CalcPrice, UpdateEntrustInfoForPriceType or SetEntrustTypePrice, while this file names it ExceedPrice. Inside ExceedPrice, the user-entered price type is still tested through the cryptic "LS" enum value. I want the custom price type to be recognisable by its name, and every screen to reach the same pricing logic under one name. Order prices must come out exactly as they do today, so the cleanup carries no risk for live orders.

ExceedPrice works like this today. It gets the order-book key from an extension call on EntrustPriceType, passing the buy/sell flag. For the "LS" type, or when there is no snapshot, it takes the component's own EntrustPrice. Otherwise it reads the book price for that key. A zero price with a snapshot present falls back to PreClose. For every type except "LS" it then applies OverPriceValue. A buy ('1') is capped at UpPrice, but only when UpPrice is positive. A sell is floored at DownPrice, but only when DownPrice is positive. The "LS" test is repeated inside those clamp conditions even though the outer block already excludes it. That is redundant, but I'll keep it so the logic stays as it is.

The need is naming, not behaviour. "LS" tells a reader nothing, while the comments already describe this path as the user's own price. I'll compare against a descriptively named CustomizePrice member instead. I'll also get the handicap key through QuoteHelper.GetHandicapKey rather than the extension form, so the quote lookups read the same way as the other quote helpers. I'm not restructuring the method or folding the duplicate checks together. Keeping the shape means the cap and floor paths can be checked against the old ones by eye.

The main edge case is that the comparison goes through ToString(). It therefore depends on the string stored in EntrustPriceType matching the enum member's name. If saved baskets, configuration or the price-type combo box still carry "LS", the custom path would silently stop matching. Those prices would then get the offset and clamps applied. That needs a look before I rename the member, along with every other place that reads or writes that string. I also need to confirm that QuoteHelper.GetHandicapKey takes the same arguments as the extension and returns the same key. The callers in the other view models are probably renamed to ExceedPrice and ExceedAmount at the same time, and they need checking so that none still points at an old name.

A test should pin down the following. With the custom type, EntrustPrice comes back unchanged even when it lies beyond UpPrice or DownPrice. With no snapshot, EntrustPrice is used. A zero book price falls back to PreClose. A buy is capped only when UpPrice is greater than zero, and a sell is floored only when DownPrice is greater than zero. Each case should give the same result as before.